When a caller starts a call and ends it while it is still ringing, the call page keeps polling for a response in the background. If the other side later declines, the caller gets an alert for a call they already left. Ending a ringing call should stop all further reaction to it.

The call session page waits for the callee's answer in a loop of up to maxAttempts. On each pass it fetches a token through _auth.GetOrRefreshAccessTokenAsync and asks for the call's status. Nothing in that loop checks whether the user has already ended the call and left the page. So a decline that arrives after EndCallButton is still picked up, and the user sees an alert about a call they hung up on. I would rather not add a cancellation token threaded through every await. The simplest signal is whether the page is still in Navigation.NavigationStack. I check it at the top of each attempt and return quietly if the page is gone. A request already in flight can still finish and its answer is handled in that same pass, since the check only stops the next attempt.

The test covers the ringing case in the existing call flow. It starts a call, lets the callee ring, taps EndCallButton, then sends a decline for that call id. After a wait it expects no "[alert]" in the output and the screen still on CallPage. The earlier steps for ending answered calls stay as they are.